On game cards for titles in internal test, the preview area shows the test description text twice, because the hint line repeats the description. The hint should appear only for "coming soon" games and be empty otherwise. Also, after the UI language changes, the cancel action's label on a card stays in the old language until something else refreshes it. Every card label should update immediately when the language is switched.

Right now `PreviewHint` on `GameCardViewModel` chooses between "game_center.preview_hint" and "game_center.test_description" by `Game.IsComingSoon`. `PreviewDescription` already returns "game_center.test_description" for games that are not coming soon, so those cards show the same string on two lines. The hint only means something for coming-soon games, so I'll return the localized "game_center.preview_hint" when `Game.IsComingSoon` is true and `string.Empty` otherwise. I'm not adding a separate test hint key or a visibility property. An empty string is the smallest fix. It may still leave an empty text block taking up space in the layout, which I should check in the view. If that gap looks wrong, collapsing the element there is the fix, and the view model stays as it is.

The language refresh is a separate small gap. The method that raises `OnPropertyChanged` for localized names loops over a fixed array that includes `FolderActionName`, `PreviewHint` and others, but not `CancelActionName`. So bindings to the cancel label never re-read it after a culture switch. Adding `CancelActionName` to that array fixes it. I should probably scan the other localized getters for anything else missing from that list. Tests should check that a non-coming-soon card gives an empty `PreviewHint`, that a coming-soon card gives the preview hint text, and that the refresh raises PropertyChanged for `CancelActionName`.